In the enemy car script, the private flag that stops the car once it reaches its target is named `ok`, which says nothing about its meaning. It should get a descriptive name so the movement logic reads clearly. Behaviour must stay exactly the same.

In `enemyCar`, while `go` is true, the pilot is hidden and the car moves toward `posGo` with `Vector2.MoveTowards` for as long as `ok` is false. `ok` becomes true once the car's x is at least `posGo`'s x minus 0.3f and its y equals `posGo`'s y exactly. After that, movement stops. The name `ok` hides all of this, so a reader has to trace the whole condition to learn that it means "reached the destination". I'm renaming it to `arrived`, which states what the flag means. The same kind of vague-name cleanup is happening in the animal and dialog scripts.

The field is private and is only referenced inside this class, so changing the declaration, the check and the assignment covers every use. Unlike the dialog script's `Invoke("active", ...)`, nothing here looks the field up by a string name. The arrival condition, the 0.3f tolerance, the exact y comparison and the `speed` factor all stay as they are. A test only needs to confirm that the car still stops at `posGo` as it does now.